The test base class lacks the fixtures needed for the next set of behaviour tests. Tests for parts that break on impact and play sounds need simple audio clips and fake physics collisions on a part's collider. The shared listener should also record break notifications. Each test currently wires up listeners to parts by hand, which is repetitive.

Right now the Scene base class offers helpers like Add, Make and Paint. A test that wants to observe part events creates a Listener on a new "listener" object and sets each Disassemble's listeners array to a one-element array holding that object's gameObject. The lid test in TakingApartTests does exactly that. Upcoming tests need the same wiring, plus a way to hit a part with a collision and an audio clip to hand to sound fields. Listener has no handler for a break message, so a break event would go unrecorded.

I'll add a protected static helper that builds the listener and attaches it to any number of parts, and switch the lid test to use it. I'll also add a short mono clip factory with a default length of one second, and a helper that builds a Collision. That Collision should carry a vertical relative velocity of the given speed, the part's collider as thisCollider in a single contact, and an optional other collider. Listener gains OnBreak(float), which records the speed through Got. The tests should check that a hit above the threshold delivers OnBreak with the speed, and that the reworked lid test still passes.